In the EnemyManager's game-scene branch, the pool warm-up for the enemy types takes two lines per type: each pooled object is stored in a local variable that is used once, only to call Return on it. There are twelve types (Pawn through Magnetron), and the pattern makes the block long and noisy. Adding a new enemy type means writing another pair of lines and making up another throwaway variable name. I want this block shorter and easier to scan, with the same behaviour: every listed enemy pool is touched and its object handed back, in the same order as now.

Right now, when gameScene is true, EnemyManager asks PoolManager.Instance.GetPooledObject for each enemy prefab path under "Enemies/". It puts the result in a local such as pawn, armoredPawn or frostBoss and calls Return on it on the next line. Nothing else reads those locals, so they only add lines and names. One line also has a stray trailing space after frostBoss.Return().

I will chain the call so each line reads PoolManager.Instance.GetPooledObject("Enemies/X").Return(). The path strings and their order stay exactly as they are. I also thought about looping over an array of paths, which the repetition invites. But that would add a new field or local collection, and it changes the shape of the code more than this cleanup needs. The straight list keeps each warm-up visible and easy to grep for by prefab name. Behaviour does not change. Each call still runs once, in the same sequence. Chaining only drops the named temporaries and does not alter evaluation.

One edge case: if GetPooledObject ever returns null for a missing prefab, the chained form throws in the same place the two-line form did, so nothing new fails and nothing new is handled. Since no other file depends on these locals, nothing else needs to change. A test, if one is wanted, should check that loading a game scene still calls GetPooledObject and Return once for each of the twelve paths, in the original order. It should also check that each pool ends up holding a returned instance afterwards.